The internal property on the COS dictionary container that holds an object's number in the file being written is called `SearchDialog`. The name has nothing to do with what it stores, so the writing code is hard to read. It should be renamed to say that it is the save-time object number, at every use.

Right now the stream writer encrypts the stream bytes keyed on `(int)SearchDialog` and passes `SearchDialog` to `WriteWithoutHeader`. The property's own doc comment says "Object number in the file being written", but the name reads like a UI element. Anyone tracing how indirect references ("N 0 R"), offsets and encryption keys are produced has to stop and work out what it means. The rename to `SaveObjectNumber` is purely mechanical. The getter, the cast, the encryption call and the output order all stay as they are, so the bytes written do not change.

Because the property is `internal`, every caller inside the assembly has to be updated at once, or the build breaks. That covers the array and dictionary reference writers and their `ToString` helpers, the PCL stream and signature writers, and the document's info and encrypt dictionary writes. Reflection or string-based lookups of the old name should still get a check, though I doubt any exist. A test should confirm that a saved document, with and without encryption, comes out byte-identical to the output before the rename.